Several pages of the yaşlı section on the MVC site do not work against the API. Searching for a yaşlı does not reach the API's search endpoint. Its results, like the empty list shown when loading the list fails, do not match what the Index view expects, so the page fails instead of rendering. The personel search has the same results-type problem. Every yaşlı page, including list, search and details, should call the correct API address and render, and the list page should still show its error message when the API is down.

Right now `ApiBaseUrl` has no trailing slash, so `HttpClient` drops its last segment, "api", when it resolves a relative path. `Index` only works because it passes "api/yasli", which puts the segment back. `Search` passes "yasli/search?q=...", which resolves to the host root without "/api". Other actions probably use the same "yasli/..." style, so they likely miss "/api" as well. I want to end the trick of repeating the prefix in each call. I'll add the trailing slash to the base and make every relative path start at the resource, so `Index` uses "yasli" like the others. `YasliDetayController` declares its own identical base constant and needs the same slash. Its call paths still need a check.

The second problem is the model type. `Index` renders `List<YasliListDto>` on success, but the catch block passes `List<YasliDto>`, and `Search` deserializes into `List<YasliDto>` before rendering the same "Index" view. If the view is typed to the list DTO, which is probably the case, both paths fail with a model type mismatch. The error path would then lose the `TempData["Error"]` message it exists to show. I'll use `YasliListDto` in all three places. The personel controller's search has the same mismatch and gets `PersonelListDto`.

Tests should open each page through the site backed by the in-memory API. They need to check that the list renders, and that search finds a record whose text contains spaces or '&', since `Uri.EscapeDataString` must keep the text inside q. They also need to check that details load by id and that the personel search renders through its Index view.